The bar setters in BarManager (SetMoralBar, SetFoodBar, SetMilitaryBar) each copy their scaled value into a throwaway local before assigning it to the scrollbar. This adds noise without adding meaning. The setters should be tidied so each reads as one direct assignment, with bar behaviour exactly unchanged.

Today each setter divides its argument by barScale, stores the result in a local named val, and then assigns that local to the matching scrollbar's size: moralBar, foodBar or militaryBar. The local has no name that explains anything and is used once, so I can assign the quotient straight to size. The existing comment about the 0-to-1 range and barScale 100 still describes the behaviour and stays. I could instead fold the three setters into one helper that takes the bar as a parameter. That would change the public surface that other scripts probably call, so it is out of scope for a cleanup.

The same tidy-up applies to the movement controller's depth-of-field code. There, a local alias of ppProfile is redundant, and the lambdas can reference the field directly. This is a pure refactor, and no edge cases shift: division by barScale and any out-of-range input behave exactly as before. A test should only confirm that a given value still yields the same size, for example 75 of 100 giving three quarters.